The alliance job tests cover sending a transport to a member and reinforcing a member, but nothing checks the alliance move-city item. That flow has several parts that can regress without anyone noticing. The item is reached from the shop. Its dialog lists the other alliance members. Choosing an exiled member must be refused with the right toaster. Choosing a proper member and confirming must move the city next to that member, and the map must follow the city. The existing member test should also drive this path end to end, so that all of these behaviours stay covered.

TransportAndReinforceAMember drives a member's operate dialog today. It sends a transport whose amounts come from the sliders and waits until the server output contains H_PUT_TRANSPORT_MARCH. It then types rook to reopen that member's operate dialog and taps the reinforcement button, which moves the map to the member's city and sends a march. The alliance move-city item is never exercised, even though it also belongs to the member relationship. The test already has an alliance with members, and one of them is probably in exile, so this test is the natural place for it rather than a new fact that would need the same setup built again.

I'll slot the steps in after the transport is confirmed and before the rook step. First I open the shop through TopLeftMenu's ShopMenu and select togType0. Then I pick the third filter (index 2) and wait for item.alliance_movecity.name in the second list item (index 1) before tapping its btnUse. In AllianceMoveCityDialog I wait for exileLabel showing dialog.exile, which proves exiles are rendered. Tapping that entry, itemTemplate(Clone)[1], should raise the dialog.ally_exile toaster. Then I select itemTemplate(Clone)[0], wait for its HighlightSpr, press MoveCityBtn, wait for popup.alliance_movecity.confirm and confirm through DoubleConfirmDialogTemp. The map coordinate menu should then show X:253 Y:460. That value depends on where the fixture places the member's city and on the placement rule beside it, so I should check it against the server data rather than guess.

There is a side effect to handle. The reinforcement step that follows assumes the member's operate dialog can be reopened by typing rook. Opening the shop and moving the city leaves the UI somewhere else. So before typing rook I'll navigate back: MapMenu's btnAlliance, wait for alliance.func_menu.quite, tap menu item 5, then wait for a "Rook" text in Pages. After that the original reinforcement flow continues unchanged. The "wait" steps between taps stay in because the list and filter views animate, and taps that land mid-transition are probably what makes runs flaky.

The edge cases that matter are the exile refusal, meaning no move and the code's toaster shown, and the need for a confirmation before the move happens. The test pins down both, along with the final coordinates, which show the map followed the city. I'll also update the comment above the test so it states the three behaviours it now checks.